Closing any of the image settings dialogs (laser point, intensity, slope, relief, object height) should fully release the dialog instead of leaving it in memory with its window resources. These dialogs are opened often, so the leftovers pile up over a session. The relief and laser point dialogs should also accept a pixel size with a decimal comma and keep the old size when the text is not a number.

Each Show…PropertiesForm method creates a new settings form, shows it modally, and copies fields such as m_PixelSize, m_ReliefLightAngle or m_ObjectHeightSettingType back when the result is OK. After that the method just returns. A form shown with ShowDialog is not disposed when it closes, so every opening leaves a form with its handles and child controls waiting for the finalizer. My fix is to call frm.Dispose() at the end of every method, after the if block. That way the values are already copied, whether or not the user pressed OK, and it covers Cancel too. A using block would do the same, but it means re-indenting each method, and I want to keep the change small and the same in all five.

In the same change, btnOK_Click in the laser point and relief dialogs turns a comma into a point before parsing. When the text is not numeric it keeps the earlier size instead of throwing. The existing test covers only intensity and slope, so I am extending it to relief and laser point images. For "1,5" and "ett" it should check that pressing OK raises no error, and it should check the shown equation only for intensity and slope.